When you drag a furniture item over a free spot, then over a tile that another item already uses, then back to the same free spot, it stays marked as not placeable. The same happens after dragging it off the room and back. It should be placeable again and drop there on release, because otherwise the player cannot put it down where it fits.

In FADOItem, CheckOnTime rebuilds the footprint only while targetAUIschange is true, and only the TargetAU setter sets that flag, when the main tile changes. When the main AU has HaveItem, the code calls CannotPlace and returns, but the flag keeps whatever value it had. The same is true of the else branch that calls CannotPlace when no tile is found. So if the item returns to the last free tile, the flag can be false and the footprint is not rebuilt, and CanPlace stays false. The existing comment says moving back is re-checked because TargetAU changes, but that does not hold when the target is the same free tile as before. My fix is to set targetAUIschange = true in both CannotPlace paths and to update the doc comment and the inline comment to match. I am not going to make CheckOnTime rebuild on every tick, because the flag is there so that hovering over one tile does no work.

I will add a test to HouseTests. It uses the two beds already placed, holds the first one, and moves it to a free place, onto a tile of the second bed, back to the free place, off the room to (-20, -20), and back again. After each move it asserts that CanPlace is true only at the free place. After release it checks that FADOItemDic records the bed at the new tile, with aUab.b equal to 12.